The sample count validator treats the setting as an unsigned 32-bit value, but the configuration item carries a signed int. It should be read and validated as a signed int. Values below 1, including negatives, should coerce to 1, and the coerced value should be an int.

Right now ValidateSampleCount reads the item with GetValue<uint>() and compares it against UInt32.MaxValue. When the request is out of range, it builds a CoercedValidationResult carrying either 1U or the uint max. The sample count is probably stored and consumed as an int elsewhere. If so, reading it as uint mismatches the stored type, and coercing to a uint can hand back a value of the wrong type. The check req < 1 also only ever catches zero under uint, so a negative value would never reach this branch as a negative.

I'm switching the local types to int, the bound to Int32.MaxValue, and the coerced literal from 1U to 1. I'm keeping the existing condition shape instead of rewriting it. The req > max arm can't fire for an int, which the comment already admits, so I'm updating the comment to say that anything below 1 becomes 1. The message text stays the same.

Whether GetValue<int> works for every stored value, and whether consumers expect an int, still needs a look. A test should confirm that 0 and a negative value both coerce to 1 and that a positive value succeeds.